The Mainframe test under Mono sometimes crashes natively (exit 134 or 139). The preloader builds its services on a background thread, and some of those services are windows, such as the sample screen Form, while the main window draws. Windows should be created on the main window's thread so these aborts stop.

Today Program starts the preloader before Application.Run. The preloader takes keys from m_preloadQueue and calls ProvideService on its own thread. When a service is a Form, it gets built off the UI thread, and Windows Forms and Mono's libgdiplus do not support that. The test's comment blames this for the native aborts it retries. I'll start the preloader from the MainFrame Shown event so the main window exists first. In the dequeue path, I'll check OpenForms[0]. If it has a handle and InvokeRequired is true, ProvideService runs through Invoke. Otherwise it runs directly, which covers the case where no window exists yet.

I'm keeping the background thread instead of dropping the preloader, because its type loading still belongs off the UI thread. That loading still races with drawing under libgdiplus, so the test keeps its retry of up to three times on 134 or 139. Only the comment changes, to name the remaining cause. One thing to watch: Invoke blocks the preloader until the UI thread is free. If the window closes while a call is pending, CancelWait probably still has to cope. A test should show the process exits normally, and that any native abort is retried rather than counted.